Converting a V1 attribute flow user rule into the current rule type fails when the rule has no RuleDefinition: the conversion throws a null reference exception. A rule without a definition should convert cleanly, carrying over no class name, so that such configs can still be loaded and saved.

In AssignAs, the V1 rule copies RuleDefinition.ClassName.StringCopy() into clone.ClassName with no null check. A V1 rule whose RuleDefinition is null therefore throws there, before IsSet and AttributeFlowUserRuleGuid get copied, and the whole conversion aborts. The existing comment even calls this out as known behaviour. The fix I want is a null-conditional on RuleDefinition, which leaves clone.ClassName null and lets Value and the guid still carry over. I am not inventing a placeholder class name or skipping the rule, because either would silently change what the clone means.

This assumes ClassName itself is non-null whenever a definition exists. If ClassName can be null, StringCopy would still be called on it, and I probably need to check how StringCopy handles null. Anything downstream that reads clone.ClassName should tolerate null; that still needs a look. A test should convert a rule with a null RuleDefinition and assert that there is no exception, that ClassName is null, and that IsSet and the guid match.